When the specification master has rows with no UiDescription, either NULL or an empty string, loading analyses with UseSpecifications turned on fails. No results come back at all. Such specifications should be accepted like any other. Their field names should still be built from the spec name and violation type, and each analysis row should still carry its specifications entry. Several specifications that end up with the same key should not break the request. Incomplete master data is common, and it should not take down the whole analyses page.

In GetSpecTask, each item's UiDescription and SpecName are normalised with `itm.UiDescription?.Split(...).Select(...)` passed to string.Concat. When the description is null, the null-conditional makes the whole chain null. string.Concat then gets a null sequence, which it does not accept, so the request throws. I'll change both to split `(x ?? "")`. A missing value then becomes an empty camel-cased string and takes the same path as the empty-string case. The FieldName is built from the camel-cased SpecName, the UiDescription and the ViolType. For LSPEC with no description and ViolType 1 it should come out as "lspec1", and for USPEC with "" and ViolType 2 as "uspec2". That is how the result columns are named.

The second failure comes later. In the analyses query, each group row becomes a JObject keyed by the camel-cased UiDescription, and JObject.Add throws when a key already exists. Two specifications without a description both map to the same empty key, so building curSpec fails. I considered skipping specifications that have no description, or making the key unique. But skipping loses data, and any invented key would change the JSON shape clients read. Assigning through the indexer keeps the current shape, and when two specifications share a description the later one's value stands. I'll note that in the comment so the rule is explicit.

A test should put a NULL and an empty description side by side, with ViolTypes 1 and 2, and one data row. It should assert that the field names are exactly "lspec1" and "uspec2", that the row's code comes back, and that "specifications" holds a single entry. That pins down both the null handling and the duplicate key. I should probably also check that FirstLetterToLower and FirstLetterToUpper handle an empty string.